The input-DB preparation tool ignores the language the user has chosen elsewhere in the suite. Both its form and its headless command-line mode always come up in the default language, so messages and console text do not match the rest of the product. The tool should start in the user's saved language and fall back to English when none has been saved. It also has to build again against the current shared GIS and world-map library, whose distance/azimuth call and host type it uses.

Main today goes straight to the argument check. With no arguments it opens the form; with arguments it runs headless and reports through exit codes and console text. Nothing sets a language first, so every string comes out in the default. The preference already exists: RunTimeSettings.LanguageSetting names LANGUAGE_FILE, and PreferencesUtil.ReadString can read it. I want to read it at the very top of Main and pass the result to LanguageSetting.localize, with "en" when ReadString returns null. Doing it before the args branch covers both the form and the headless path in one place. Doing it inside Form1 would miss the console messages. The fallback only checks for null. I expect ReadString to return null for a missing file, but an empty or unknown code would go straight to localize, and I still need to check how localize handles that.

The shared library now declares Idwm.GEOPPDA with out parameters for distance and azimuth; the new util2 tests call it that way. The two validation loops here still pass ref dist and ref az, so they must switch to out. The 0.0 initialisers become unnecessary but do no harm, and the 0.015 azimuth comparison on FS contour points keeps its meaning.

Other files drop their using of UtilsGIS, so namespaces in the library have probably moved. Here DBHost probably resolves ambiguously among the imported namespaces now, so I'll add an alias to brivodex.br.ge06.DBHost inside the namespace rather than fully qualifying every use.

A test should pin down that a missing language preference yields English and a saved code is applied. The GEOPPDA results are already covered by the library tests.